The enemy, chaser and pellet movement code repeats the same bare numbers in many places. These are the squared "close enough" distance of 0.4 and the fixed heights each kind of object is held at: 0.5 for enemies, 0.55 for chasers and 0.4 for pellets. When someone tunes how near a waypoint must be before it counts as reached, or raises an object's height, every copy has to be found and edited by hand. A missed copy makes the objects behave slightly differently. These values should be defined once and shared, with no change to current behaviour.

In Enemy, the squared distance 0.4 is the test for several things. It decides that a waypoint is reached in CheckNextPointOnPath and that the end of the path is reached in the state that moves the owner toward pathTarget. With the opposite comparison, greater than 0.4, it decides whether the swarm center is far enough away to be added to chasePoints. Every pathTarget built from pathPoints has its Y pinned to a literal 0.5. That happens in CheckNextPointOnPath, both for the next point and for the final point, and again when a new path arrives and pathIndex resets to 0. EnemyChaser follows the same pattern with 0.55 as its height. Pellet uses 0.4 both as its reach threshold and as its base _idealHeight.

The underlying problem is that these literals are copies of one decision spread across three classes. Nothing ties them together except comments that explain "0.4 squared is about 0.63 units". I'll move them into shared constants on ObjectManager. There will be one reach distance, DIST_CLOSE, and one height per kind: HEIGHT_ENEMY, HEIGHT_CHASER and HEIGHT_PELLET. One alternative is a private const in each class, but that would still leave three places to keep in step for the shared distance. Another is to have the chaser reuse the enemy height, but the two differ today, so they need separate constants.

Pellet is a trap. Its distance threshold and its base height are both 0.4, yet they mean different things. They have to become two separate constants so that tuning one never moves the other. Pellet's _idealHeight adjustment must keep its .09 offset term. I'm only replacing the base value there. I must keep the less-than and greater-than comparisons exactly as they are, and the constants must hold exactly 0.4f, 0.5f, 0.55f and 0.4f so that nothing behaves differently. The comments that mention 0.4, 0.5 or 0.63 units become slightly stale, though they still describe the current values.

A test should pin down the constant values. Beyond that, an enemy placed just inside a squared distance of 0.4 from its target should advance pathIndex, and one just outside should not. It should also check that pathTarget.y equals the enemy height after a path arrives and after each step, including past the final waypoint.